Tapping the overlay backdrop while Magoo's overlay is already hidden or still sliding out is not ignored: it triggers another hide, and that can advance the equation again. Also, when the overlay is shown a second time, his limbs do not come back to the same raised pose as the first time. A tap on a hidden overlay should do nothing, and every showing should look the same.

Right now hideMe always fades the darkness and tweens the transform by -30 in x relative to its position, with backToGame run when the tween completes. So a backdrop tap on an overlay that is hidden, or still hiding, calls backToGame again, which probably moves the game on to a new equation. showMe's animation turns the limbs from wherever they currently are, so a second showing starts from the pose the first one left and probably ends up somewhere else. My plan is a `shown` flag: showMe sets it, and hideMe returns early unless it is set, clearing it otherwise. I also want to store the rest rotations of rightHand, leftHand and head at startup and restore them at the top of showMe. I prefer that to undoing the rotation in hideMe, because hiding might be cut short.

In the test I need to run 2.6 s after showMe instead of 1.6, so the hand has finished rising before I record its z rotation. After the first hide, I tap the backdrop again and check that the overlay stays at -30 and the equation text does not change. Then I call showMe again and assert the overlay is back at 0 and the right hand's z rotation matches the recorded value.